Jewel-granted skill upgrades misbehave in the Avatar class. When the jewel skill-up list is cleared, the matching inactive skills are dropped from the list directly instead of going through the normal removal path, so any follow-up work for that skill is skipped. Summoned monsters and mercenaries also receive summon passives at the avatar's own level instead of the skill-up's level. Both should match the skill-up being applied or removed.

In the loop over removeList, each entry is taken out of m_unActiveSkillList with a plain List.Remove. RemoveUnActiveSkill probably undoes what adding the skill did, such as reverting stats or notifying summons, so a raw list removal leaves that state behind. I want the removal to go through RemoveUnActiveSkill, keyed by the entry's GetSkillUpID() cast to int, so it matches the ID-based API. I still need to check that RemoveUnActiveSkill doesn't also modify removeList or iterate m_jewelSkillUpList in a way that conflicts with the m_jewelSkillUpList.Clear() that follows.

In the two blocks that hand SummonSkillID to summons, the code passes the avatar's Level property. A local nLevel sits in scope there and is probably the level of the skill-up being applied, which is clearly the intended value. The filtering is unchanged: monsters whose SummonerNpc is this avatar, plus mercenaries. A test should pin down two things. First, removing jewel skill-ups fully reverts the passive effects. Second, a summoned monster gets a summon skill at the skill-up's level even when the avatar's level differs.